UI sound effects are played through a mix of audio categories. Button clicks, unlock effects, mail actions, dialog closes and similar interface cues end up under different AudioType values (FX, SE, UI, Sfx, BGM, Notice and others). Because of this, interface sounds can't be controlled as one group, for example through volume settings or muting. All of these cues should play through a single UI audio category.

In BuildingItem, the click handler and ShowUnlockEffect both call AudioManager.PlaySound with AudioType.FX, for sound ids 10 and 15. Elsewhere in the project, equivalent interface sounds use UI, SE, Sfx, Effect, Effects, Embed, AT_UI, and even BGM for the fleet-launch cue. The cause is that each call site picked its own category, so nothing ties UI cues together. My fix is to route every interface cue through AS_UI. I am changing only the category argument and leaving the sound id, volume, delay, pitch and the trailing flag as they are. I could fold the call into a shared helper, but a targeted argument change keeps the edit mechanical across many files.

Other files with UI-triggered sounds need the same treatment. I still need to check whether the old enum members have other users before anyone considers removing them. A test should assert that these calls pass AS_UI and keep their original ids. It should also check that muting the UI category silences them.